In the unjumble-letters task, letter tiles do not behave reliably. A dragged letter is not always recognised over the place it is dropped on, and the letter on the tile may not show as it should. As a result, the task cannot be played through to its done panel. Letters should register on their places and read clearly, so the lesson views can be finished like the others.

Each letter tile gets a child "check" object with a trigger BoxCollider, a kinematic Rigidbody and an UnjumbleLetters.scheck. The collider sits at the tile's origin and is only 1 unit deep, sized to a quarter of the tile in x and y. If the places it must meet lie at a different depth, a thin trigger at z 0 can pass beside them without overlapping, so drops go unnoticed. Shrinking the places or moving them would touch more code. I would rather give the trigger a depth of 4 and shift it forward by size.y / 10, so it reaches across the gap. I keep x and y as they are so neighbouring places do not start to catch a letter. I still need to check the places' colliders and z positions.

The letter text comes from UTextCreate.CreateUiTextGO with false as its last argument. I am switching that argument to true. I need to confirm what the flag does, but it probably decides how the text is set up and whether it shows on the sprite side. The new lesson 4 test reaches each view through the forward button and expects a done panel, so it should show that letters both register and read correctly.